One-to-one chat can put two players in different rooms, or in a room whose name does not match their real player ids. Both players must always get the same "smaller-larger" channel id, built from their exact integer ids, however large those ids are.

OpenOneToOneChat and the send path both build the channel id by running the local player id and the other id through Mathf.Min and Mathf.Max and joining the results with a dash. The comments there say both sides must build the same "min-max" string. The ids are probably not plain ints, so the call likely picks Mathf's float overload. If so, large ids lose precision once they pass float's exact-integer range, and float ToString can print decimals or exponent form instead of digits. Two players, or the open and send paths, can then disagree on the room name.

I will use System.Math.Min and Math.Max, whose overloads keep the argument's integer type and exact value, in both places so they stay the same. I still need to check that the file imports System. A test should pin down that ids such as 42 and 7 give "7-42" in either order, and that a large id gives exact digits with no decimal point or exponent.